In the service record's detail popup, the "Getiren Kişi" (who brought the device) picker and the "Teslim Eden" (who delivered it) picker are wired to the same value. Picking a person in one overwrites the other, so a record can never name two different people for these roles. Staff need to record who brought the device in separately from who handed it over. Choosing Ayşe as the bringer and Veli as the deliverer should leave each picker showing its own choice. A system test should guard this.

Today the "Getiren Kişi" select box in the popup's render tree binds Value to personelId, and its ValueChanged sets personelId. That same personelId is the component's single personnel field, and the "Teslim Eden" picker probably binds to it as well. Selecting one person therefore updates the shared field, and both boxes re-render with whichever name was picked last. This is a plain binding mix-up, not a problem in the select box itself.

The fix is to give the bringer its own state. I'll add a nullable int getirenPersonelId next to personelId on ServisIslemleriPopup. The "Getiren Kişi" component will bind Value and ValueChanged to it, leaving personelId for the deliverer. I'm not trying to make one field serve both roles, because the two are independent facts about the service visit. The Selecting callback that calls SelectboxSelected stays as it is. I still need to check what SelectboxSelected does with the model, and whether saving or loading the record reads personelId in a way that should now include getirenPersonelId. If persistence only knows one personnel id, the new value won't survive a reload, and that needs a follow-up look.

The test seeds a servisIslem row (cid 3, sira 2, code CHZ-3) and two personel rows, Ayşe and Veli. It opens ServisIslemleriKayit with those ids and waits for #servis-kod to show CHZ-3. Then it clicks the fa-tools button to open the popup. For each label, it takes the last matching label's parent as the box, opens its "Liste" button, and clicks the dropdown item with the wanted name. It picks Ayşe for Getiren Kişi and then Veli for Teslim Eden. The assertions check that each box's input still holds its own name. Picking in that order matters: the second pick is what used to wipe out the first.